Two test files each script "score a goal" on their own. One has a private helper for it. The other inlines the same steps with a different wait of 1.6 seconds. The copies can drift apart, so goal timing differs between tests. I want one shared way to score a goal in a match, usable from any test.

Today the settings-and-achievements tests have a private static Goal(host). It disables the ActionController on Player2, puts the Ball at (102, 3, 0), then runs "wait 0.1", "show", "wait 1.5" and returns that screen. A separate match-flow test does the same disable once and then the place in a loop, but waits a single 1.6 and captures nothing. The steps are duplicated, and the timings only roughly agree. I'll move Goal into HostRun next to QuickPlay and the other shared helpers. It keeps the same body and the show output, so callers that want the screen still get it.

Moving it means fully qualifying ActionController and Vector3 in HostRun, since that file probably lacks those usings. Both test files then call HostRun.Goal. The looped caller ignores the return value. Disabling Player2 again each iteration is harmless. The existing tests should still pass unchanged: the achievement test expects the popup and award once over two goals, statistics expects one win, and the goals-count flow should give the same end screen.